When a client update fails partway and rolls back, the updater restores every file that has a "save." copy sitting in the folder, even if that copy is stale from an earlier update and this run never touched the file. That overwrites a good current file with an old one. A rollback should put back only the files this update actually backed up, leaving everything else as it was.

Right now restoreSavedFiles loops over fileList and restores any file for which File.Exists("save." + file) is true. The backup step only copies file to "save." + file when the current file exists. Nothing removes old save copies, so a leftover save.eMonSvc.exe from a previous update gets restored during this run's abort. That happens even when this run only staged eMonLib.dll, and it clobbers the service executable. The check on disk cannot tell this run's backups from stale ones, so I want restore to go by what this process itself saved.

I'll keep a static List<string> savedFiles, add the file right after the File.Copy that makes the save copy succeeds, and have the restore loop test savedFiles.Contains(file) instead of the file's existence. A file that is new in this update, with no current version, is still never added, so it stays in place as before. The comment above copyNewFiles also needs rewording. The test should leave a stale save.eMonSvc.exe plus a current eMonSvc.exe, force a failed eMonLib.dll update, and assert that eMonLib.dll is back to "old" while eMonSvc.exe still reads "current".